In the print dialog, the paper source drop-down often fails to preselect the tray that is already set in the printer settings, even when that tray is in the list. The copies spin box also caps the count at a small default limit. The dialog should show the current tray, and it should accept any copy count the printer settings can hold.

When the paper source combo box is filled, each PaperSource from paperSources goes into the data table, and current is probably used afterwards to pick the selected row. PaperSource objects coming from different enumerations are probably not the same instances, so a reference or object comparison misses even when RawKind matches. I plan to swap current for the list's own entry with the same RawKind while looping, and only when current is non-null. Changing the selection code to compare RawKind would also work, but reusing the list instance keeps the rest of the binding as it is. If no entry matches, current stays unchanged. A test should check that a tray with the same RawKind but from a different instance ends up selected.

numericUpDownExemplare sets only a Minimum of 1, so it keeps the control's default Maximum. That default limits how many copies a user can enter. Its value is cast to short for printerSettings.Copies. Setting Maximum to short.MaxValue allows the full range and keeps the cast valid, and the comment above the cast needs to say this. A test should check that short.MaxValue is accepted and stored without overflow.